The summary-report code compares the request's stat_role and stat_type against bare integers (12, 9, 10, 11 and so on). These literals are repeated in the query control and in the code that fills each report row's start and end dates. Nobody can tell what a number means without checking the protocol. The values should have named meanings in every place they are used, with the same wire values and the same behaviour as today.

When this file builds a result row, it sets StartTime and EndTime based on the request. If stat_role is 12 (the per-shop summary), it formats the request's start_time and end_time. If stat_type is 9, 10 or 11, it treats the item's date as the start and adds one day, seven days, or the monthly span for the end. The query control sets those same numbers when it builds the request. It uses 9, 10 or 11 with role 11 for the per-submerchant breakdown, and 5 with role 12 for the shop summary. Because the producer and consumer use duplicated magic numbers, they could drift apart without anyone noticing.

I am replacing each literal with a cast from named enums. StateRole gets kRoleShop and kRoleSubMch. StateType gets kDailyEach, kWeeklyEach, kMonthlyEach and kDailySum. The request fields stay int, so every comparison still needs an (int) cast. I am not changing the field types, because that would affect serialization. The branch order stays as it is: the role check comes first, then the type checks. I have to make sure the enum values equal the old literals exactly. A good test builds requests with each role and type and checks that the formatted dates match what the literal-based code produced.